The pairing service leaks state when things overlap. Starting pairing again while an earlier attempt's pairing manager is still alive silently replaces it, so the old one keeps monitoring. Disposing the service does not shut down a manager that is still running. A stop issued while a device pair is in progress can clear the device path and manager out from under the running flow. Each attempt should start from a clean slate, disposal should clean up everything, and a stop should wait for an in-flight pair.

Today the start routine simply overwrites _deviceInstancePath, sets _isRunning and creates a new manager, without regard to whatever _pairingManager an earlier attempt left behind. That old manager is never stopped. Dispose only cancels _pairingBeginTcs and disposes _scanTimer, so an active manager survives disposal. PairWithDeviceAsync reads _pairingManager, _transmissionId and _deviceInstancePath at the start and then runs a long flow with delays, and nothing keeps a concurrent stop from tearing those down in the middle.

I already have _gate and StopPairingCoreAsync. The plan is to have start call StopPairingCoreAsync when a manager is still present, before it resets state, and to have Dispose do the same synchronously. In Dispose that means GetAwaiter().GetResult(), because Dispose cannot be async. PairWithDeviceAsync takes _gate for its whole body and releases it on both early-return paths and in the finally. I hold the gate across the entire flow rather than only around the initial reads. A snapshot alone would not stop a stop from disposing the manager the flow is still using. The cost is that a stop blocks until pairing finishes or fails.

What needs checking: the start call site must not already hold _gate, or the core stop must not take it, since SemaphoreSlim is not reentrant and that would deadlock. The blocking wait in Dispose could deadlock on a UI context unless the core uses ConfigureAwait(false) all the way down. Because a stop now waits, the keypress waiter in the manager also has to wake on clear, completion, timeout and failure events, or pairing would sit out its full timeout while holding the gate. Tests should cover start twice, dispose with a live manager, and stop during pairing waiting for it to finish.